When a client opens a project, it does not reliably see what another client has already saved there. A bookmark that another client created for the signed-in user does not appear with its name, and clicking it does not open the folder it points to. Searching from the command palette should also list, and open, a folder that this client has never loaded. Users who share a project across clients need these objects and bookmarks to be available as soon as the project loads.

When a project loads, ProjectLoader subscribes the configuration session to a fixed set of types in ConfigTypes: Setting, ObjectLayout and User. These are the types the workspace reads locally. Bookmark is not in that set. So a bookmark saved elsewhere probably never reaches a freshly opened client's local state, and whatever draws bookmarks has no name to show and nothing to open. The simplest fix that matches how the code already works is to add Bookmark.TypId to ConfigTypes, so bookmarks are subscribed on every load like the other configuration objects. I'll also update the header comment to say users and their bookmarks. I prefer this to fetching bookmarks lazily when the bar is drawn, because the subscription already keeps configuration objects current without separate code paths.

A bookmark points by Uri at an object that may not be loaded yet, here a folder created by the other client. Opening it has to fetch that object rather than assume it is present. The palette search has to find objects that are not loaded locally. I still need to check whether the search path queries the server or only the local session.

The test has to avoid depending on earlier state. It deletes uiState.json so no tabs are restored. The other client creates a folder and a bookmark owned by the current user, and the test waits until that session has no changes left. Then it signs in, opens Garden and waits for IsLoaded. It searches "Uly" in the palette, opens Ulysses and checks the active title. It closes the tab with Ctrl+W, clicks the bookmark by its name, Voyage, and expects Ulysses to be active again. Finally it asserts that Errors is empty.